Starting an install while one is already running should do nothing; today a second start can overlap the first. Re-running the demo install on a device where the demo launcher is already owner should count the ownership step as done instead of failing it.

Today StartInstall has no check at the top, so a second click, or some other second trigger, starts another install sequence while one is still running. There is already a busy flag. It is probably set while the install works, so the simplest fix is to return at once when busy is true. I want this before any selection or code parsing happens, so nothing gets read or changed. I still need to check that busy is set before the background work starts and is cleared on every exit path, including errors.

In step 3 of the demo path, TryOwner("com.kirpich.launcher.demo") always tries to make that package owner. If the package already owns the device, that attempt probably reports an error, and SayOwner then shows a failure on a re-run. I want to check AlreadyOwner first and pass "ok" to SayOwner when it is true, and call TryOwner only otherwise. The AlreadyOwner helper must exist, or I have to write it. GrantDemo(f22) still runs in both cases. A test should cover a device that is already owner (the step reports ok and never calls TryOwner) and a start while busy is true (nothing happens).